The oil puddle block compares the level goal type against a bare 25 and plays sound 360 by raw number. Magic numbers like these make the scrub-floor logic and the scrub sound hard to read and easy to get wrong. Named values are wanted, matching the cleanup going on across the other wall blocks.

In WallOilPuddle the scrub-recording branch checks gameMode.goalType == 25 together with breakCount below 4, and then casts the game mode to GameModeScrubFloor. The fade path plays PlaySoundRand(360, 2) when the puddle is on screen. Both are raw integers. The sibling blocks are getting the same treatment: LevelObj.GOAL_BREAK_SPACE_BLOCK for 5, GOAL_WORLD_MAP for 17, and MidGame sound names such as GLASS_BREAK1_SOUND and FRUIT_SMASH1_SOUND. So I'll use LevelObj.GOAL_SCRUB_FLOOR for 25 and MidGame.SCRUB_BRUSH_SOUND1 for 360, to keep one convention.

This has to stay a pure rename. Each constant must equal the literal it replaces, so the mi < 4 bound, the cast and the sound's variation count of 2 all behave exactly as before. I still need to confirm that both constants are defined with those values in LevelObj and MidGame. A test should pin down that 25 scrub-floor levels still record only the first four scrubs, and that the fade still plays the brush sound.